When Open is called on a DBF provider that is already connected, it should only report the "already connected" error. The live connection must stay untouched and usable. Today that rejection runs through Open's general failure handling, which probably harms the connection the caller still holds.

Open checks IsOpened() inside the same try block that builds the connection string, reads code pages and opens the connection. When the provider is already open, it logs ErrAlreadyConnected and throws MPDbException from inside that try. The catch clause that follows is meant for a connection attempt that fails partway through. The nearby comment about failing "before any connection exists" suggests it cleans up or resets connection state. It probably also logs again or wraps the exception. Both would be wrong here, because the connection it would act on is the caller's working one. I still need to read the catch body to confirm what it does.

The simplest fix is to move the guard above the try. It is a precondition, not part of the attempt, and the catch needs no special case for it. The message, the log call and the exception type stay the same. A test should open a provider, call Open again, and expect MPDbException. It should then check that IsOpened() is still true and that the first connection still works.